When the customer edit form saves, the birth date and the entry date are sent to both the local and the server database as month/day/year text. That text changes with the Windows regional settings of the machine. A machine set to a culture with a different date separator or a non-Gregorian calendar sends strings the database reads wrongly or rejects. The same customer record can then be stored differently depending on which PC saved it. Both dates should always go out in one fixed month/day/year form with slashes and a Gregorian year, whatever the regional settings are.

The update routine builds two commands from the same `sql_update_khachhang` text, `sqlcmd_sua_client` on the client connection and `sqlcmd_sua_server` on the server connection, and fills them the same way. Two of the values are dates: `@ngaysinh`, taken from the `dt_ngaysinh` picker, and `@ngaynhap`, taken from `DateTime.Now`. Both are converted with `ToString("MM/dd/yyyy")` and handed to `AddWithValue` as strings. The statement, and probably the column or a conversion on the server side, then has to turn that text back into a date.

The format string looks fixed, but it is not. In .NET a `/` in a custom format is a placeholder for the current culture's date separator, and the year is written in the current culture's calendar. On a machine whose culture uses dots or dashes, the string comes out with those characters. On a culture with a different default calendar, the year can be shifted by centuries. The database expects literal slashes and a Gregorian year, so the stored date depends on whoever's PC did the save. Because the client and server commands run in the same process they at least agree with each other, but they can both be wrong.

The smallest fix that keeps the current contract is to format with `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. That pins the separator to `/` and the calendar to Gregorian, and leaves the MM/dd/yyyy order unchanged. The related forms use the same approach for their date and timestamp parameters, so the whole application stays consistent. I considered passing the `DateTime` value itself as a typed parameter. That is cleaner in principle, but the SQL and column types probably expect this text shape. Changing it means checking every statement and both databases, so it is a larger step than this bug needs. Quoting the slash inside the format string would fix the separator but not the calendar. Forcing the thread culture would also change how the UI displays dates and numbers.

I need to apply the change to all four calls, the birth date and the entry date on both the client and the server command, so the two databases receive identical text. The month-first order still relies on how the server reads the string. This change keeps that order as it is and does not touch the server's date settings. Other values on these commands, such as `luongkh.ToString()` and `ratingStar1.Rating.ToString()`, also go through the current culture, and they still need a separate look.

Edge cases are mostly about the inputs. The birth date comes from the picker and may carry a time part, which the format drops. `DateTime.Now` is local time, and only its date part is kept here. Days and months below ten stay zero-padded because of `MM` and `dd`, so the string length is stable.

A test should switch the current culture to one with a non-slash date separator, and separately to one with a non-Gregorian default calendar. It should then confirm that a known date formats as two-digit month, slash, two-digit day, slash, four-digit Gregorian year. The client and server commands should get the same string, and the result should not change when the culture changes.